Several validation and import helpers use local variables and parameters with meaningless names such as `flag`, `result1`, `text`, `obj` and `folder1`. Anyone reading the CSV import validation has to trace every assignment to learn what a boolean means, for example whether `flag` reports success or only that checking stopped. The names should say what each value represents, and the matching XML documentation should follow. Behaviour, failure messages and notifications must stay exactly as they are. This is purely for readability and easier maintenance of the import and move code.

The CSV import code has three booleans with poor names. `ValidateRow` takes a `ref bool flag`, and its XML doc already describes it as "Whether validation is completed or not". The header-column validation method keeps its outcome in `result1`, starts it at true and sets it to false on each failure before returning it. The workspaces-header check does the same thing with a local called `flag`. None of these names tells a reader what a true value means.

`ValidateRow`'s parameter needs the most care, because it is not a validity flag. It becomes true in every error branch: missing or invalid group header, a row not starting with a colon, and the invalid-format case under `IsInterfaceheaderB`. It also becomes true in the successful folder-header branch, where the original row is returned. It is set false only in the final else, for colon rows that none of the tests matched. So it marks "stop, a decision has been made", not "the row is good". For that reason I'll call it `isValidationComplete`, which matches the existing doc text, rather than something like `isValid`, which would mislead. In the `IsInterfaceheaderB` branch the parameter is only assigned when the inner check fails, so otherwise the caller's value is left as it was. The rename must not change that. I'll also change the `<param name>` tag to the new name, so the XML documentation keeps matching the signature and the build doesn't raise a mismatch warning.

The other two locals really do mean "the header is valid". They start true and turn false on any failure, so `isValid` fits both. In the header-column method the nearby comment says the loop does not stop at the first bad column and the message reports the last invalid one it met. That behaviour doesn't change; only the variable tracking it gets a clearer name. The early exit when the header doesn't start with ":" and the missing-required-header branch in the workspaces check keep their messages word for word.

The same cleanup applies to the related application files. In the recursive `GetUpdatebleInstancesForFolder` walk, `folder1` becomes `subFolder`. In the move and notification code, the message strings called `text` become `lockedMessage` or `message`. The entity opened from `movedItems[0]` becomes `firstMovedEntity`. All of these are local, so nothing outside their scope should be affected. I'll leave the method name `GetUpdatebleInstancesForFolder` as it is, spelling included, because renaming a method reaches callers and is a separate change.

Callers of `ValidateRow` pass the ref argument by position, probably, so renaming the parameter shouldn't break them. I still need to search the project for any call that uses a named argument `flag:`, because that would stop compiling. Since the method is private, any such call can only be inside the same class. I'll rename within each method scope only, and check that no other field or local in these files already uses `isValid` or `message` in a way that would shadow or collide.

Nothing functional changes, so the existing tests should pass without edits, and that is the main check. If coverage is thin, I'd add tests that pin the exact `ReasonForFailure` and `Message` strings for a header row without a leading colon, a header missing `$Location` or `$Identifier`, and an invalid parameter column. A folder-header row should still come back in its original casing. Those tests would catch any accidental change in control flow during the rename.